The entity sprite draw routine builds a full translation matrix on every frame only to read its translation back out as a draw position, and it copies the origin into a fresh vector it doesn't need. This is wasted work per sprite per frame and makes the code harder to follow. Rendering output must stay identical.

Right now the draw path calls Matrix.CreateTranslation with interpolatedPosition plus interpolatedOrigin on X and Y, and zero on Z. It then reads transform.Translation.X and Y back into a Vector2 for the position. The matrix holds nothing but that translation, so the round trip just gives back the sum. I can build the Vector2 straight from interpolatedPosition + interpolatedOrigin and drop the matrix. The existing comment already explains that the origin is added here and Draw subtracts it again. I'll keep that reasoning, along with the note about rotation being stored in degrees, and cut the sentence about the matrix. Likewise, new Vector2(interpolatedOrigin.X, interpolatedOrigin.Y) is only a copy, so I can pass interpolatedOrigin directly. That probably requires interpolatedOrigin to already be a Vector2, which I should confirm.

Nothing else changes. The texture null and disposed guard, the flip effects, MathHelper.ToRadians on the rotation, the scale, and the depth all stay as they are. A test should check that a sprite with a nonzero origin, rotation, and scale draws with the same destination position and pivot as it did before.